Several tests that check the server turns down a repeated or invalid request (a second pictorial appraisal reward claim, a second bonus box open, a Kakao share reward for the same friend) each hand-roll the same thing. They send the packet, catch the error code in a local variable, and poll until it matches. This repeats across test files and hides what is asserted. A helper for this, Game.Refused, already exists and other tests use it. These checks should read as one plain assertion on the refusal code, and a wrong code should show up in the failure itself.

Right now each of the three refusal checks in this file declares an ErrorCode local set to None. It sends the packet with an empty success callback and an error callback that stores the code and returns true. Then it asserts that Game.RunUntil sees the expected condition within 10. For the appraisal and bonus box cases the condition is equality with RewardNotExist. For the Kakao share the condition is only that the code is no longer None. If the server answers with a different code, the poll runs out its full time and fails with a fixed message such as "claimed twice", and the actual code never appears.

Game.Refused already covers this: a test file elsewhere asserts ErrorCode.RewardNotExist against Game.Refused on SingleModeStageAutoClear. So I will use it, not write another helper or keep copying the callback pattern. Each check becomes Assert.Equal(ErrorCode.RewardNotExist, Game.Refused(...)) for the two reward cases. The Kakao case becomes Assert.NotEqual(ErrorCode.None, Game.Refused(...)). The packets are built exactly as before: the PictorialAppraisedRewardGet id list taken from the appraisals, a bare BonusBoxPictorialRewardGet, and KakaoShareRewardGet with Msg, Pictorial and "88000002".

Some things need a look before I rely on the helper. What does Refused return when the packet succeeds, or when no answer comes? If it returns None in those cases, the NotEqual checks still fail as they should. I also need to check how long it waits compared with the old 10, and whether it still pumps the game loop the way RunUntil did. The old custom messages go away. I think that is acceptable, because Assert.Equal prints the expected and actual codes, and those say more than "claimed twice".

The same cleanup belongs in the stage-clear and audition tests, where SingleModeStageClear, AuditionClear and AuditionEnter use the identical hand-rolled pattern. Each keeps its exact condition: RewardNotExist for AuditionClear, any code other than None for the other two. The assertions themselves are the tests here. They should fail exactly when a repeated or invalid request is accepted or refused with the wrong code. They should not hang when the server answers.